Printing from the preview and from the print dialog scales each page image to fit inside the printer margins, so the printed page comes out shrunk and shifted inward compared with what the preview shows. The page image should instead print at its own size from the page's top-left corner, the same way in both print paths.

Right now the preview's PrintPage handler and the print-dialog handler in the other view both draw BitmapPage into the rectangle that PreviewPrintData.FitTo computes from MarginBounds. FitTo takes the smaller of the width and height ratios, keeps the aspect ratio and anchors the image at the margin origin. The page bitmap is probably already laid out for the A4 landscape page, so this resizing is what shrinks and offsets the output. I could change FitTo to use PageBounds instead, but that still rescales. It is simpler to draw the bitmap at 0, 0 with no target rectangle. One caveat: DrawImage with only a position sizes the image from its own resolution, so the DPI of the bitmap decides the printed size. A bitmap larger than the page will also be clipped rather than scaled down.

Both print paths have to change together, or the preview and the dialog will print differently. FitTo then has no callers, so I'll delete it. The unit test drops its FitTo assertions and its Bitmap setup, and keeps checking that the default page settings are A4 with Landscape set and that the paper size is narrower than it is tall. In the same pass, the logs-folder menu item stops branching on the platform itself and calls frmServiceManagement.OpenWithShell. That method becomes internal for this.